Tag names such as "GameController", "Player" and "CHAR" are written as raw string literals throughout the scripts. A typo in any of them only shows up at runtime as a null lookup. All scripts should refer to these tags from one shared, compiler-checked place instead.

In ColorPerPixelDetection, Awake looks up the controller with FindGameObjectWithTag("GameController") and the player with FindGameObjectWithTag("Player"). CheckNoPlayer repeats the "Player" lookup lazily when player is null. The same literals recur across many scripts: BackgroundItemControl, PauseMenuGui, CollectableController and others. CollectableController also uses "CHAR" both as a cache key and as a switch case. A misspelled literal compiles fine and fails only when the lookup returns null. I want the names held once as constants in a shared Tags class, with GAME_CONTROLLER, PLAYER and CHAR to start.

They have to be const rather than static readonly so that CHAR can still be used as a switch case label. The values must match the existing strings exactly, or every lookup silently breaks. "MainCamera" in BackgroundItemControl stays a literal for now. A quick test is that the scene still resolves the Controller and player in Awake, and that a collected CHAR still reaches DCCharCollected.